Yarn carrier assignment (YCA) messages, such as the one reporting that multisystem member colours were put on the same track (YCA_Core_1008), are filed under the generic "pattern wrong" evidence category today. That puts them alongside ordinary pattern errors. Consumers who group or filter evidence by kind therefore cannot tell carrier-assignment problems apart from other pattern faults. These messages should report a kind of their own that identifies them as YCA results, both in their metadata and in the constructed instances. Text, parameters, pin handling and back-reference behaviour should stay as they are.

YCA_MSColorOnSameTrackMessage declares its kind in two places: the EvidenceMessage attribute on the class, and the base constructor call in each of its two constructors. One constructor takes a single Position<uint> pin and the other takes an enumerable of pin tuples. All three currently pass EvidenceMessageKind.PatternWrong. So a yarn-carrier-assignment finding is indistinguishable by kind from any other pattern defect. That is the root of the complaint.

The fix is to switch all three spots to EvidenceMessageKind.YCA. The attribute and the constructors have to agree. If only the attribute changed, the runtime instance would still report PatternWrong. If only the constructors changed, anything that reads the attribute (probably for registration or lookup by ConstructorID) would disagree with live objects. I am not adding a separate flag or subcategory on the message. A distinct kind value is what consumers already switch on, so it is the least invasive route. While editing the base calls I will pass the back-reference flag positionally as true instead of with the named hasBackReferencePin argument. The value is unchanged. The attribute keeps its named form.

The same reclassification applies to the sibling YCA messages: warp YC colour used in pattern, invalid connection module combination, and conflicting carriage direction inside a row. Further YCA message classes probably need the same treatment. I should also check whether the YCA enum member needs to exist or be extended. Any code that filters, localises or maps severity by EvidenceMessageKind also needs a look, so that YCA messages are not silently dropped where PatternWrong was handled before. Parameter handling is unaffected. MsColorName is still added via ToString(), so a null name still throws. The change does not touch that.

A test should construct the message through both constructors and assert that its kind is YCA and that it still has a back-reference pin. It should also check that the EvidenceMessage attribute on the class reports the same kind, so the metadata and the instance cannot drift apart again.